The alarm condition control no longer builds against the updated logger header definitions. The alarm type values it switches on (under low level, exceeds high level, outside range, inside range, exceeds daily demand, none) now go by different names in the shared enum, so this control fails to compile along with the rest of the configuration UI. I want the control to work against the current definitions and behave exactly as before. Each alarm type should show the same level, max daily and hysteresis fields as today, and daily demand should still take its high level from the Max Daily field.

Right now the control switches on AlarmType in two places. The first sets which inputs are visible. Low level shows only the low level and hysteresis fields. High level shows only high level and hysteresis. Outside range and inside range show both levels plus hysteresis. Exceeds daily demand hides the level and hysteresis fields. "None" falls through with the default case and hides everything. The second place, where the condition is read back, compares a byte alarmType against the daily-demand value cast to byte, and only then takes the high level from mMaxDailyTextBox.

The alarm enum now uses the names LowLevelAlarm, HighLevelAlarm, OutBandAlarm, InBandAlarm, MaximumDailyDemand and Disabled. The same move to the CalvaRo.LoggerHeaders definitions touches other files as well: the header getters take out parameters instead of ref, a hardware channel type is named Digital rather than Flow, and the transient file type becomes TransientLoggingFile. I could add aliases to the enum under the old names, but that keeps two spellings alive for one value. Renaming the references here keeps the control in step with the other call sites. The mapping is one-to-one, and no branch body needs to change.

The risky spot is the byte comparison. It only stays correct if MaximumDailyDemand has the same numeric value that the device and the stored configuration use for daily demand. That is probably true, but I need to check the enum's underlying values, not just its names. The Disabled case stacks on default, so any value the enum does not know still hides every field, as it does today. I still need to look at the other users of AlarmType in the project that have not been updated yet, since they will break in the same way.

A test should go through each alarm type and check which labels and text boxes are visible, matching the current behaviour. It should also check that for MaximumDailyDemand the high level is parsed from the Max Daily field and not from the High Level field. Finally, it should check that a raw byte read back for daily demand still matches the MaximumDailyDemand branch.